On the transfer vehicle card, the user can tick the hand-price option ("Elle Fiyat") and type a price. The price and its currency are never stored with the vehicle, so the value is gone after saving and reopening. The currency box also offers no currencies to choose from. The typed price and its chosen currency should both save to the vehicle's cost, so that hand-entered transfer prices are kept.

The card's InitializeComponent-style setup does its wiring in two loops. The first gives each lookup its data source and its value and display members: vehicle, driver, meeting place, route and guide. The second binds each editor's EditValue to tourVehicleBindingSource on one field, with OnPropertyChanged updates. spinEdit1, the price box, appears in neither loop, so what the user types never reaches the bound vehicle. The currency editor, txtspinEdit2, is a lookup despite its odd name. It has no data source and no binding, so nothing can be picked and nothing is saved.

The fix is to add these editors to the existing tables rather than write separate wiring. txtspinEdit2 goes into the lookup table with currencyBindingSource, using "RecId" as the value and "CurencyCode" as the display text; the misspelling matches the Currency property. spinEdit1 gets bound to "Cost" and txtspinEdit2 to "CostCurrencyId". I still need to check that currencyBindingSource is filled from BelteTixMain.currencyList when the card loads. Otherwise the lookup stays empty, which is why the test reloads that list after creating EUR. A test should open the card on a ready job, tick checkEdit1, type 45, pick EUR and save. It should then assert that GetTransferVehicle returns Cost 45.0 and CostCurrencyId equal to EUR's RecId. The earlier cost-tab tests should keep passing, because this touches only the vehicle's own fields.